The preview host window stores its size in fields named `d_Heigth` and `d_Width`. One is misspelled, and neither follows the `m_` member convention used elsewhere in the class. Its `Dispose` override also takes an opaque parameter `b`. These names should be made clear and consistent so the code is easier to read and maintain, with no change in behaviour.

`CPreviewHostWnd` keeps the height and width passed to its constructor in `d_Heigth` and `d_Width`. `BuildWindowCore` later reads them, casts them to int, and passes them to `CreateWindowExW` as the child window's size. `Dispose(bool b)` branches on `b` to release the native resources first. The misspelling and the `d_` prefix clash with neighbouring members such as `m_pPreviewWnd`, and `b` says nothing about its meaning. I'll rename the fields to `m_dHeight` and `m_dWidth` and the parameter to `bDisposing`. That matches the Hungarian `m_` style and the `bDisposing` naming going into the sibling `Dispose` overrides.

The fields are used in another partial file of the class, so that file's `BuildWindowCore` has to change too. I should also search for subclasses that might read them. Renaming the parameter doesn't affect the override because C# matches by signature, and the `MarshalAs` attribute stays. Nothing new needs testing. A build plus a quick preview check, confirming the child window still gets the border's size with height passed before width, is enough.